The test classes each carry their own copy of the shop-purchase setup and the HUD scroll-list tap, with differing currency amounts. Combat, player and mission tests should share one buying helper and one list-tap helper, so level setup and HUD input behave the same everywhere.

In CombatTests, a private Buy grants 2000 soft currency and purchases each id. Throw sends the press and tap to the consumables scroll list by hand, then polls until a projectile exists and has collided. PlayerTests has its own TapList that also runs one frame. MissionTests has BuyRifle, and PlayerTests inlines purchases funded with 1200 or 1000. I'll move Buy and TapList into Level as public statics, drop the local Buy here, and have Throw call TapList.

The shared TapList runs one extra frame after the tap. Throw then waits up to 120 via RunUntil, so that frame only delays the poll's start. That may be worth a look if a test counts frames. The unqualified TapList and Buy calls here and in MissionTests probably rely on a static import of Level, which I still need to confirm. The existing tests should keep passing unchanged.